In the contractor and person tree builders, the array returned from the database query is still named `jSecBars`. That name looks copied from a section-bar routine and tells the reader nothing about what the array actually holds. Please give the local variable in each of these methods a name that matches the entity it loads, so the code reads correctly. Behaviour must stay exactly the same.

BuildContractorTree asks GetDBObject for "Contractor" rows with contractor_id, id and name. BuildPersonTree asks for "Person" rows with person_id, id and name. Both put the result in a local called jSecBars, return false when it is null, clear contractorGroupList, and then loop over it to build nodes from each item's "name". The name looks carried over from code that handles section bars, and anyone reading these methods could wrongly think they iterate section-bar data. The fix is a rename only: jContractors in the contractor builder and jPersons in the person builder. In each method the variable is used in three places: the assignment, the null check and the foreach.

I am not renaming the contractorGroupList parameter in BuildPersonTree, even though it carries a similar mismatch. That parameter is part of the method signature, and callers may pass it by name, so I would want to check those call sites before touching it. This change stays inside the method bodies. The locals are confined to each method, so nothing else in the project needs to change. No new test is needed beyond confirming the build still compiles and the existing tree-building behaviour, including the false return on a null query result, is unchanged.